The assembly XML output is malformed in two ways. All matched rows are packed into one ASSEMBLY element, so with two rows the child elements repeat under a single parent and a consumer cannot tell where one assembly ends and the next begins. Column values are also written raw, so a value containing characters like ampersand or angle brackets breaks the XML. Each row should come out as its own ASSEMBLY element, and every value should be escaped as XML text.

The builder opens ASSEMBLYCOLLECTION and a single ASSEMBLY before the loop over arr_DataRow, writes every column of every row inside it, and closes both after the loop. The existing comment even notes that two rows give repeated children under one ASSEMBLY and that values are not escaped. Values are appended with StringBuilder.Append on the raw object, so the text goes out as-is. The fix is to open and close ASSEMBLY inside the row loop, leave only the collection wrapper outside it, and pass each value through Convert.ToString followed by SecurityElement.Escape. I choose Convert.ToString because it turns DBNull into an empty string rather than throwing. SecurityElement.Escape covers the five XML-special characters and needs only a System.Security using. The comment above the builder should also be updated to describe the new output.

Column names still go in unescaped as element names. They come from dt_AssemblyTableForCreate, so they are probably fixed, but that is worth a quick check. The step that marks rows as handled stays where it is, after each row is written. With no rows the output should be an empty collection. Any consumer that reads the old single-ASSEMBLY shape, probably a parser somewhere else, needs a look. Tests should cover three things: two pending rows give two sibling ASSEMBLY elements; a value containing an ampersand or a less-than sign parses back to the original text; and a null column becomes an empty element.